The robot players' move code is hard to read and easy to get wrong. Each robot action (discard, peng, kong, chi, pass) sends its operation as a bare number such as 0x10, 0x02 or 16. This happens in more than one robot class, and the two classes write the same numbers in different forms. Parameter types are spelled out with full namespaces, and the tile-search helper has misspelled parameter names and comments. I want the robot code to name each operation by its meaning, in the same way everywhere, and to read cleanly. What robots actually send must not change.

Right now each robot handler builds a PlayerTableOperationMsg and fills in operation with a literal. In this class, chu_card sets 0x10, peng_card sets 0x02 and gang_card sets 0x08. chi_card picks between 0x01 and 0x80, depending on whether chi_help_call returns a non-zero card. The sibling robot class sets the same operations as decimal 16, 1, 2 and 8, with only a comment to explain that they are single-bit flags. So the meaning of each number sits in the reader's head and nowhere else, and the hex and decimal forms make it harder to see that both classes agree.

My plan is to point every handler at the shared GameConstant operation names: MAHJONG_OPERTAION_CHU, MAHJONG_OPERTAION_PENG, MAHJONG_OPERTAION_MING_GANG, MAHJONG_OPERTAION_CHI and MAHJONG_OPERTAION_CANCEL. That needs a using for com.jalneza.base_Renamed.constant. I would rather use the project's existing constant names, misspelling included, than add local ones. That way the robots and the game logic that reads operation share one source. Before I swap anything, I have to confirm that each constant equals the literal it replaces, so nothing changes on the wire. For the kong, the ming-gang constant has to be the one that equals 0x08. I am not touching the opValue of 0x04000000 sent with every kong. It stays a literal.

While I'm in this file, I'll drop the fully qualified names in the signatures of chu_card, peng_card, gang_card, chi_card, ting_card and peng_isquanshun, and write List<byte> instead of System.Collections.Generic.List<byte>. The usings for System.Collections.Generic, com.jalneza.selnero.domain, com.jalneza.selnero.msg and com.jalneza.base_Renamed.domain are already present. I'll also remove the redundant parentheses around pl.TablePos. In remain_cards, height becomes high and taget becomes distance, and the summary is fixed to match ("low to high", "distance 2", "distance 1"). The logic stays as it is: it skips faces outside low..high, skips tiles held more than once, and checks neighbours within distance steps, staying within faces 1 to 9.

I see two risks with short names. If the new constant namespace, or any other imported namespace, also defines a GameTable, Player or List, the bare names become ambiguous, so I'll check that it compiles cleanly. Renaming the remain_cards parameters breaks any caller that passes height: or taget: as named arguments, so I need to search for those. The methods are virtual, so overrides that keep the old parameter names will still compile, though the mismatch may be worth tidying.

The other robot class gets the same treatment: the same constant names for chu, chi, peng and gang. Its local variable Msg becomes ack, to match this class and so it no longer looks like the msg parameter. The comment about single-bit codes goes, because the names now say what each value means. Other robot classes may still use literal codes, so those probably need a look too.

A test should drive each robot handler with a notify message and capture what reaches playerOperation. It should check that the discard, peng, kong and chi codes are the same values as before, that chi_card sends the cancel code when chi_help_call returns 0, and that the kong still carries opValue 0x04000000 and a card_value masked to the low byte. A few hand cases through remain_cards and chupai_call should confirm that tile choice is unchanged.